Across the codebase, many methods assign a computed value to a local variable only to return it on the very next line. Examples include the session helpers (StartSession, EndSession, GetInfo, ResetSession and others), the e-photo response parsing, the base64 helpers, the user-token lookup, a hash builder and the selected-folder poll. These throwaway locals add noise and trip the static-analysis rule about redundant assignments. We want these methods to return the value directly, so the code reads more plainly and the warnings go away. Behaviour must stay exactly the same.

In this class, a lot of methods end by storing a value in a local and then returning that local with nothing in between. One case is the deserialized SendEPhotoResponse after DoAuthenticatedRequest. Others are the base64 string built from the S/MIME memory stream in BuildSMimeString, the base64 string of the image bytes in GetBase64StringForImage, and the userToken pulled from the JObject. The six session methods DeleteRemoteFile, EndSession, GetInfo, GetSessionFiles, ResetSession and StartSession each wrap one Delete, Get, Put or Post call this way. So does the generic request helper that deserializes into TResult. In every case the variable is never read twice, checked or logged. It is pure ceremony, and it is what the analyser flags.

The fix is mechanical. I return the expression itself and drop the local. I could suppress the rule or add a comment, but that keeps the clutter the rule is pointing at. Turning the session methods into expression-bodied members is another option, but it changes the style more widely than needed. I would rather keep the block bodies and only collapse the final assignment. The JsonSerializerSettings arguments stay exactly as they are. The e-photo call keeps NullValueHandling.Ignore. The generic helper keeps both NullValueHandling.Ignore and MissingMemberHandling.Ignore. The call order also stays the same: the response string is still read with .Result before deserialization.

A few edge cases need care. In the user-token method, the return sits inside a block after the check that throws an ApplicationException. Only the last two statements collapse, so the throw path stays intact. jObject["userToken"].ToString() is still evaluated at the same point. If the key were missing, it would fail the same way it does now. In BuildSMimeString, the array is produced inside a using over the stream and converted afterwards. I keep the conversion after the using block, so disposal timing does not change. None of the affected methods has a debugger-friendly reason to keep the local, such as a breakpoint target that is documented, so nothing is lost.

The same pattern shows up elsewhere, and I am sweeping those sites together so the rule is cleared in one pass. One is the hash builder in the IO namespace, which returns hashStringBuilder.ToString(). Another is the selected-folder request in the Silverlight server interface. Its comment saying that an empty string is returned for callers to poll must stay true. It does, because RequestGetSync's result is passed through untouched. Other files in the project probably have more instances, and I will let the analyser list them rather than guess.

Since this is a pure refactor, tests should pin down that outputs are unchanged. That means a round-trip check that GetBase64StringForImage matches Convert.ToBase64String of the file bytes. The generic deserializer should still ignore null values and unknown members. The user-token path should still throw when the response signals an error and return the token otherwise. Existing tests for the session calls and the hash routine should keep passing without edits.